The collapse-treatment database items, like the diagnosis, symptom and treatment entries, only let their fields be filled from inside the class. Code that loads, builds or adjusts this game data from outside cannot set them. These values should be assignable like the fields that already have public setters.

Right now `GameDBProcedureCollapseTreatment` exposes `Treatments` and `Hospitalizations` as XML arrays with private setters. Nothing outside the class can assign them, and whether XmlSerializer fills them still needs a look. `GameDBMedicalCondition`, `GameDBSymptom`, `GameDBTreatment` and `GameDBDiagnosisOccurrence` have the same pattern, apart from `Disabled` and `ShameLevel`. The simplest consistent fix is to make the setters public across all these classes. I prefer that to adding per-field setter methods or using reflection, because it keeps one uniform shape that serializers and callers both understand. The doc comments that call `Disabled` and `ShameLevel` the only run-time-settable properties will then read wrong and probably need rewording.

On edge cases, an empty or missing `Hospitalizations` still has to mean "all hospitalization levels," so assigning null or an empty array must behave the same as before. A test should load a collapse treatment from XML with both arrays present and absent. It should also set both arrays from outside the class and check that lookups by hospitalization level pick the expected treatment.